When files are added to a project, the add worker only reports files that failed to load and files that were added. A file can load fine but still be turned down by the project, and there is no record of that today. The caller that collects the add results needs these turned-down files kept apart from the genuine load failures, so it can report them separately.

Right now AddFilesWorker keeps two lists, failedFiles for files that could not be loaded and addedFiles for MusicTrack objects that made it in. There is no place for a file that loads but is then rejected by the project, so such a file is either dropped silently or lumped in with the failures. The code that collects worker results probably expects to read a RefusedFiles list next to AddedFiles and FailedFiles. I'll add a refusedFiles list that starts empty and expose it through a get-only RefusedFiles property. That matches how the collector reads it. The code that does the refusing will have to add to this list, and I still need to check where that decision is made.

RootURI also needs to be typed as Peru.Uri rather than plain Uri. It isn't clear to me what that type is, so I need to confirm it is referenced in this file. A test should add a mix of files where one loads but is turned down by the project. It should check that this file shows up in RefusedFiles and not in FailedFiles.